The mockup data generator picks item groups with bare numbers such as 14 for dub items, and the dub pairing method calls its list "stage" data, which it is not. This makes it hard to read and easy to get wrong. Item groups should be named through the existing item-type enum, and the dub pairing code should read as being about dubs. Behaviour must stay the same.

GetDataListItemDub fetches items with GetDataListItemByIndexType(14) and stores them in listDataStage. It then pairs each one with the first entry in tableDataDub whose idDub equals the item's idLink, so items with no match drop out. The logic is sound, but the local name probably comes from the similar stage-play helper, which uses 12. Together with the bare 14, a reader could think this handles stages. I want to pass (int)EnumManager.TYPE_ITEM.Dub and rename the list to listItemDub. I'm keeping the enum cast rather than adding a local constant, because the enum already exists and the other item lookups can share it. I also need to confirm that TYPE_ITEM.Dub really equals 14, or the filter quietly changes.

The same cleanup applies elsewhere in this partial class. Background lobby uses 10, stage play 12, and the player item APIs use 4, 3, 5, 10, 12 and 14 for Coupon, Energy, EvolutionMember, BackgroundLobby, StagePlay and Dub. I also want to tidy a few misleading local names and inline some single-use temporaries. A test should check that the dub list still keeps the first match per item, skips unmatched items, and returns the same output as before.